When the note view is reset or restarted, notes from the previous run can stay on screen and never get cleaned up. If one queued removal refers to a note that is already gone, the other removals in that batch are also held back. Key sound effects may also fail to play right after the view starts up with an active game core. A reset should clear every note cleanly, one bad entry should not block the rest, and sounds should work from the first frame.

Right now `removeAllKey` walks `keyHash` and queues each key's frame through `removeKey(frame, false)`, then replaces `keyHash` with a new empty Hashtable. The queued frames are only handled later by the removal loop, which looks each frame up in `keyHash`. By then the table is empty, so every lookup comes back null. On a null key the loop logs "ERROR KEY MISSING FRAME=" and returns, which leaves the whole batch in `removeKeyList` and never marks the old keys `isDone`. The fix is to call `startRemoveKey()` right after queueing, while the old table still holds the keys, and only then replace it. I think this is better than rebuilding `removeAllKey` to destroy keys directly, because the normal removal path keeps doing the cleanup.

Separately, the null case in the loop should not abort. A frame queued twice finds nothing on its second pass, and stopping there strands the valid entries after it. Using `continue` logs the missing frame and goes on with the rest. I still need to check how `removeKeyList` is trimmed or cleared after the loop, so that skipped entries do not pile up or get retried forever.

The two AudioSources, `_soundKeyeffectAc` and `_soundKeyeffectAcHold`, are currently created after the core is started and passed to `setCore`. If `StartUp` or `setCore` leads to a sound being played, probably through callbacks into the viewer, those fields are still null at that point. Creating them before the core block fixes that ordering. A test should check three things: after `removeAllKey` no old key survives and each one is marked done; a duplicate frame in the queue does not stop later frames from being removed; and no null AudioSource is touched during startup.